The generated macro command text for alarm settings depends on the machine's regional settings. On a system whose culture uses a decimal comma, high and low limits, delay duration and trip values come out as "1,5" rather than "1.5". These lines are meant to be a stable, parseable text format, so they should look the same on every machine whatever the current culture.

The alarm limit, delay and trip command-text methods each build their output with string.Format and no format provider. That means the current thread culture formats the numeric Value and Duration fields. Under a culture with a comma decimal separator, a value like 1.5 comes out as "1,5". Those numbers sit inside a comma-separated argument list such as "HighLimit=1,5, LowLimit=...", so the line becomes ambiguous and no longer matches what the invariant format would produce. The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls: the high limit, low limit, delay duration and trip CmdText methods. I'd rather give the provider explicitly at each call than change the thread culture around the command generation, because that would be global state with side effects for callers. The IsConstant booleans format the same either way. The ChannelName text appended afterward is not numeric. Other string.Format calls elsewhere in the file probably deserve the same audit.

A test should set CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". It should then build an AlarmCommand.SetData line with fractional limit, delay and trip values and assert the exact text with dot decimals. It must restore the saved culture in a finally block so other tests are not affected.